When a mission is replayed and beaten with a better score, the level-cleared card does not show all of that clear's stars correctly. Every clear should show exactly the stars it earned in the card's three slots and pay a coin for each.

Today the card has six star slots. New stars start at slot 3 - oldStarsEarned, so the number of stars already earned shifts where the new ones land. A first clear with two stars, followed by a replay worth three, puts the second clear's stars at an offset instead of filling the card from its first slot. I'll drop the offset so each clear lights Stars[0..numStars) from the first slot, and shrink the prefab to three slots. I'll also update the oldStarsEarned comment: it is now only the mission's stars before this clear, not a display offset. Start never set mAdvanceButtonScale, so I'll record the button's local scale there; the other button code probably relies on it.

The test clears with two stars (a second tap), restarts, then clears with three. It checks that the first card shows two StarFull sprites and the second shows three. It also checks that the saved CoinsCollected reads 50.